The YKQ game protocol client has no way to send a session heartbeat to the server, so it cannot keep a session alive. I want a heartbeat request, carrying a time value, that serializes to the exact bytes the server expects, with a test that pins that framing down.

Today the YKQ test in ProtocolTests only covers the inbound side: a frame with id 262 is built through the Frame helper and must reach the handler's SC_GameResource path. Nothing sends a heartbeat, so I need a new client-to-server message with a single time field. It should go out through the existing Message wrapper and its ToBytes call, not through a hand-rolled byte writer, so that it uses the same length-and-id framing as every other outgoing message.

The test should assert the exact encoding, not just the length. For time = 5 that is a two-byte big-endian total length of 12, then message id 230 as two bytes, then time as an eight-byte big-endian value. Two details need care: the length counts the four header bytes as well as the body, and time must be written as a 64-bit value, not an int. I will fold the check into the existing test and rename it, since it now covers the heartbeat request alongside the resource reply.